The logger keeps its settings in an options object whose accessor names have nothing to do with logging. The white list is read through "profile name", the log folder through "comment", the per-file size through "retries", console output through "show preview", and so on. Anyone reading or testing the logger has to keep a private translation table in their head, and tests have to call oddly named setters, such as setting a "profile name" to clear the white list. The logger should carry its own settings type whose names say what each setting does, with no change in behaviour.

Right now Logger holds a ScanOptions instance and maps every INI key but the level onto a field with an unrelated name. The first INI key goes into SetProfileName, but isLogWhiteApp treats that value as a comma-separated white list. DestinationFolder is the black list. Label is the log file name, Comment is the log folder, and Copies is the number of rotated files. Retries is the size of each file in megabytes, AutoSave controls thread info, and ShowPreview controls console echo. Prefix is a key path, Locked means logging is on, Hidden means plain output, and ShowProgress holds whether a private key was found. The helper names are just as misleading: fillLogValue caps the total log size, useEnvironmentVariables looks for the key, and getLogName picks the oldest log file to delete.

I want a dedicated LoggerConfig type, not ScanOptions with its members renamed. The name ScanOptions suggests it exists for something else, and other code probably depends on it, so I still need to check its other uses before deciding whether it stays. The new type holds exactly what Logger needs: white list, black list, file name, folder, file count, file size in MB, thread info, console echo, level, key path, enabled, plain, and private key found. Plain is stored inverted as an encrypted flag, so a fresh instance reports not plain. SetEnabled is internal, so only the assembly can switch logging. GetConfig will return LoggerConfig.

The INI reading keeps the same section and key resource ids, in the same order, so the file format does not change. Each setter simply moves to its meaningful name. The environment-variable expansion still applies to the folder and the file name. The size cap, renamed limitLogSize, still works the same way. When both count and size are positive and their product exceeds 2000, a single file gets 2000 MB. Otherwise each file gets 2000 divided by the file count. isPrivateKeyFound keeps its logic and only reads the key path through the new getter.

While I'm in these lines I'll drop some noise that does nothing. There's `?? string.Empty` after int and bool ToString, ToString on a value that is already a string, and ToString on ex.Message. The double cast to ulong through long also goes. An int converted to ulong directly gives the same result as going through long first, so the rotation comparisons keep their meaning. That includes the odd case of a zero or negative size.

Defaults deserve a check. LoggerConfig starts with a file count of 1, a size of 5 MB, level Info, not plain, empty folder and file name, and null lists. I need to confirm these match what ScanOptions gave Logger before any INI was read. If the INI file is missing, these defaults are all the logger has. isLogBlackApp and isLogWhiteApp already handle a null list. SetFileCount accepts zero or negatives, and the rotation loop then runs zero times, as it does today.

Every caller of GetConfig has to move to the new names. The logging test that clears the white list now calls SetWhiteList. Any other callers still need a look. The tests should pin down behaviour rather than names. A blacklisted source is dropped, and an empty white list lets every source through. An over-large count times size is capped at 2000 MB in total. Logging stays silent unless the enabled key is true. The console echo and thread info flags also need to take effect as read from the INI.